The code generator produces broken or lossy code for several SQL column types. Numeric columns become 32-bit integers, so fractional digits are cut off and large values overflow. DateTime parameters are typed as a date only, so the time part is lost. TimeStamp columns are declared as a time value rather than the binary row version they hold. Real columns get a C# keyword that does not compile. Guid columns get a C#-style cast in VB output. Separately, a damaged settings file leaves the settings file open. Generated code should compile and keep column values intact.

The type table in getFromSqlValue decides, for each SqlDataType, the SqlDbType, the DbType, the keyword, the conversion call and the null markers that the templates fill in. Several of these entries are wrong in ways that either break compilation of the generated code or change the data it moves. I want to fix each entry where it stands rather than add a translation step later. Every template reads its values from this one switch, so a fix here reaches all of them at once.

Numeric is the largest problem. Today it maps to SqlDbType.Int, the int or Integer keyword, Convert.ToInt32 and Int32.MinValue, with DbType.VarNumeric on top. The existing comment already admits that fractions and values beyond Int32 do not fit. I will map it the same way the Decimal case just above maps: SqlDbType.Decimal, the decimal keyword in C# and Decimal in the other branch, System.Decimal, DbType.Decimal, Convert.ToDecimal and Decimal.MinValue as the null marker. initValue and emptyValue stay "0". I can then drop the warning comment. A SQL numeric declared with more digits than System.Decimal holds can still overflow, but that limit comes from .NET, not from this table.

The other entries are single-value fixes. DateTime uses DbType.Date, which tells ADO.NET to drop the time of day, so it becomes DbType.DateTime. TimeStamp is a row version, eight bytes of binary data and not a time of day, so DbType.Time becomes DbType.Binary. Its comment says only the SQL and Db type names change, and the object framework type and null values stay as they are. For Real, the C# branch sets "single", which is not a C# keyword. The keyword for System.Single is "float". The descriptor and long name stay Single.

For UniqueIdentifier the conversion is "(Guid)", which is C# cast syntax and invalid in VB. I considered CType or DirectCast, but the DataReader value is already a Guid object. VB's implicit conversion accepts an empty prefix, and an empty conversion is simpler for the templates to splice in. So the conversion is "" when lang is Language.VBasic, and every other language keeps "(Guid)". The initValue and empty-marker choice for Guid stays untouched.

The settings loader opens an IsolatedStorageFileStream and closes it only after SoapFormatter.Deserialize returns. A corrupt file throws first, and the handle stays open until finalization, which can block a later save. Wrapping the stream in using fixes that without touching the rule that Global is replaced only after a full read. The template writer in the generator has the same pattern with its StreamWriter, where Write or Flush can fail before Close. It gets the same using treatment so a failed write does not leave the destination file locked.

The tests should pin the exact strings the templates receive. They should check that DateTime yields "DateTime" for fmtDbType and TimeStamp yields "Binary". Real in C# should give the keyword "float". UniqueIdentifier should give "" in VB and "(Guid)" in C# for the conversion. Numeric in C# should give "Convert.ToDecimal" and the DbType "Decimal". The existing VB assertions for Int, Image and the zero case should keep passing, which shows the untouched entries did not shift.